Deleting property entries on the main form misbehaves when a deletion leaves nothing selected in the entry list, most obviously when the only entry is deleted. Deleting the middle entry, then the last, then the only one, each confirmed and closed with OK, should store exactly the entries left, with no stale data. The next time the form opens, it should list those entries, or none.

In Form1, prop_number_SelectedIndexChanged turns prop_number.SelectedIndex into the 1-based selectedIndex. The comment there says a save runs before Apply_to.Text is changed, and that Apply_to still shows the previous entry. When a delete removes the selected item, and especially the last remaining one, the list box probably fires SelectedIndexChanged with SelectedIndex at -1. The handler then sets selectedIndex to 0 and goes on to save or load against a position that does not exist. That can corrupt the stored records or throw. The simplest fix is to return early from the handler when SelectedIndex is below 0. Patching each delete path to suppress the event instead would spread the same check across several callers, and another cleared selection could still slip through.

The test should walk through three cases in one model. First it deletes the middle of three entries, and the former third entry must shift down into prop_2. Then it deletes the last entry, and prop_1 must be left alone. Finally it deletes the only entry, after which the prop record must read "0", "0". Before each delete it checks the list shown on opening, so the reload path is covered too. I also need to confirm that OpenDeleteOk's default selection is what I expect when no index is given.